The Tabelle1 worksheet class in the VSTO example cannot be created by the Office runtime. It also does not declare the named range, chart, button and two combo boxes that the sheet's code works with. The sheet should be constructible by the runtime, should keep the factory the runtime hands in for workbook-wide use, and should expose its host controls.

Today the partial class Tabelle1 derives from WorksheetBase and carries only generated, debugger-hidden members. It has no constructor that accepts the runtime's Factory and IServiceProvider, and none of the host controls are declared. The runtime probably creates each sheet through exactly that two-argument constructor, so I add one that passes "Tabelle1" as both the primary cookie and the identifier to the base. It also stores the factory in Globals.Factory, which sits next to Globals.Tabelle1 in the new static Globals class, so other code can reach the factory without threading it through calls. Globals.Tabelle1 is not assigned in this constructor, and whether anything sets it still needs a look.

I declare num_of_weights, Diagramm_1, button1, comboBox1 and comboBox2 as internal fields. The generated startup code probably binds them to the workbook objects, and I still need to check that the names match what is in the workbook. A test should create the sheet through the constructor, then assert that Globals.Factory holds the passed-in factory and that the controls are bound after startup.